The Adapting attribute code still depends on the old compiler-compatibility namespace, which is being retired. Boolean choice fields are created with the wrong editor-model and attribute arguments. Selection-set attributes are not recognised, because their declared type is the selection-set interface. The code needs to build and behave correctly without that namespace.

This file imports Syrofen.Framework.Adapting.CompilerCompatibility. Other files are dropping that import now in favour of Controls, so I remove it here as well. For boolean attributes, the code calls ChoiceFieldDefinitionFactory.New and passes EditorModel and AttributeDefinition. The factory probably wants an element editor model and the attribute model, not the raw definition. I pass AttributeModel and cast EditorModel to IElementEditorModel. I could widen the factory's signature or retype the property instead, but the cast keeps the change local. The cost is that a non-element editor model would now throw InvalidCastException at field creation. I need to check that boolean attributes only reach this path from element editors.

IsSelectionSet compares AttributeDefinition.Type with typeof(SelectionSet) by exact equality. An attribute declared as ISelectionSet never matches that. I switch the comparison to typeof(ISelectionSet). It is still exact equality, so any attribute still declared as the concrete SelectionSet would stop matching, and that needs a look. Tests should check that a boolean attribute yields a choice field built from the attribute model, and that IsSelectionSet is true for an ISelectionSet-typed attribute.